The device settings screen has several problems. A scan that fails while the app is offline only hides the progress overlay, so the user never learns what went wrong. Typing into the hex address box can throw an overflow error. Clearing or half-typing the polling delay throws on every keystroke. Pressing Scan while a scan is still running resets the scan state under the running scan, which also clears an earlier Stop. The screen should report scan failures, tolerate partial input, and leave a running scan undisturbed.

When the device worker completes and IsAppOnline is false, the handler hides borderProgressBar and nothing else, so a non-null e.Error is silently dropped. I'll show a warning MessageBox with "Scan Failed: " plus the error message in that branch, and only when e.Error is set. In the hex address handler the code already trims the text into addressStr, taking Substring(1, 2) when the length is at least 3, but then it parses txtHexAddress.Text instead. Longer input can therefore exceed a byte and throw OverflowException. Parsing addressStr fixes that. When the substring applies, at most two hex digits are parsed, which always fits a byte. I still need to check how addressStr is built above that point for shorter input. Non-hex text still throws FormatException and is rethrown, and the comment should say only that.

The polling delay handler runs int.Parse on every keystroke, so an empty box or a lone minus sign throws. Tightening the outer catch would hide real errors. Instead I'll use int.TryParse with the same NumberStyles.Number and only assign PollingDelay when parsing succeeds, so the previous value stays until the text is valid again.

For the scan click, the flags IsScanComplete, IsAbortScan and IsScanStart are reset unconditionally. If deviceBackgroundWorker is busy, that wipes an abort the user asked for and corrupts the running scan's state. I'll reset them only when the worker is null or not busy, and keep setting IsScanPolled and showing the overlay as before. In the main window, the write-config paths are being gated so a write runs once, and UI calls in the worker's catch are marshalled through the Dispatcher, which matches this round of robustness fixes. Tests should pin down several cases. A failed offline scan shows the message. A long hex string parses without overflow. An empty polling delay leaves the old value. A second Scan click during a busy worker keeps IsAbortScan set.